When saving a remittance header fails, the save routine flags the error but still goes on to insert the remittance lines into the database. A failed header save should stop the whole operation and hand the error back to the caller, so no orphaned or inconsistent lines get written.

In the header-saving part of the routine there are two failure paths. One is an earlier catch block that marks the failure, and the other is the general Exception catch block, which logs through Control_Errores.Errores_Log with the "P_RemesaCabecera_Controladora/Grabar_RemesaLinea" tag. Both set mdl_ValorDevuelto.TodoCorrecto to false and set the generic save-error message. Neither leaves the method, so execution falls through to the block commented "Añadimos las líneas de Remesa en Base de datos". That block probably inserts lines against a header that was never written, and it may overwrite TodoCorrecto or Mensaje on the returned model.

The simplest fix is to return mdl_ValorDevuelto straight away in both failure paths. The error state is already filled in, and the caller gets the same object it would get at the end. I could instead wrap the line insertion in a check on TodoCorrecto, but an early return is clearer and fits how the failure is already signalled. A test should force the header save to fail, both through the earlier catch block and through the general Exception catch block. It should then check that no lines are inserted and that the returned model still has TodoCorrecto false with the generic error message.